When the Runic Quiver is configured for more than four arrow types, the HUD quiver row has slots beyond the fourth that are never given their own place. They end up stacked on other slots, so some arrow types can't be seen. Every active slot should get a distinct position in the row, at any slot count.

In this branch the layout writes exactly four positions. It uses mid ± 0.5·step and mid ± 1.5·step. The inner pair sits at upper and the outer pair at lower, which gives a small arch. The comment says that with the default marks these land at x = -307.675, -241.225, -174.775 and -108.325. The later loop runs over all n slots, so whenever n is above four, at[4] and beyond keep whatever they held before. The settings allow this, for example "1, 2, 3, 6". Those extra slots probably collapse onto a default or an earlier position.

I'll compute each offset from the centre as i − (n−1)/2. That reproduces the current four positions when n is 4 and spreads any other count evenly around mid. Slots with an offset below 1 in magnitude stay on upper and the rest go on lower, so the four-slot arch is unchanged. The test should set six arrow types with no weapon of ours equipped. It should check that Slot5 is active and that all six anchoredPositions are distinct.